In the camera property sheet, clicking a column header sorts by the wrong field. The first column shows the model, but clicking it sorts by manufacturer, and the second column does the reverse. Each column should sort by the value it displays, so the ordering matches what users see.

The nested ListViewItemComparer sorts on the Camera object stored in each item's Tag rather than on the displayed text, so friendly names do not affect the order. Its switch on col returns camera.Manufacturer for case 0 and camera.Model for every other index. The sheet probably fills rows with the model first and the manufacturer second, so the comparer has the two fields swapped. I'll swap the switch so column 0 returns Model and the default branch returns Manufacturer, and fix the summary comment to match. I'm keeping the Tag-based comparison and not switching to SubItems text, because the comment states that ordering by the Camera is deliberate.

A test should reach the private nested comparer by reflection, build two items the way the sheet does, and assert for columns 0 and 1 that the sign of the comparer's result equals the sign of comparing the displayed subitem text. Canon/EOS 10D against Nikon/D70 fits this, because model and manufacturer order disagree between them.